A collection that has no owner control throws a NullReferenceException when it is pre-filled with empty slots or when it is cleared. Ownerless collections, for example temporaries built for copying, should work the same as owned ones and simply skip the redraw handling.

The constructor that pre-fills slots goes through List.Add(null). The comment there says the intent is that Copy can later assign through InnerList by index without adding items. List.Add probably routes through the collection's insert hooks, and those may touch the owner or reject a null item. Writing straight into InnerList adds the placeholders with no hooks running, which matches what the comment describes. The clear path reads m_owner.SuspendedRedraw unconditionally, sets it, removes items from the end, restores it, and then calls Invalidate unless something outside already held the suspension or the owner is disposed. All of that fails when m_owner is null.

I'll guard each use of the owner rather than returning early when there is no owner, because the RemoveAt loop still has to run. With no owner, oldSuspend is false and nothing is invalidated. RemoveAt itself may touch the owner, which still needs a look. Tests should cover an ownerless collection that is constructed with a count and then cleared. They should also confirm that an owned collection keeps an outer suspension in place and repaints only once.